The field holding the "Click" sound object in Main_Menu is misspelled as ausioSource. The same typo appears in several other menu and store scripts. It makes the code harder to read and search. Rename it to a correctly spelled name everywhere, with no change in behaviour.

In Main_Menu, a private GameObject field named ausioSource is filled in Start with GameObject.Find("Click"). The click-sound method later uses it to get the AudioSource and call PlayOneShot(click), but only when the "sound" pref is 1. The name is only a typo for audioSource. Because the field is private and set in code, not through the inspector, renaming it does not touch any serialized scene data. I rename the declaration, the assignment and the use together, and the logic stays exactly as it is. I do not add a null check like the one weaponStore has, because that would change behaviour, and this change is meant to be purely a rename.

The same field and typo appear in Levels, weaponStore, InappStore, Gamecontroller1 and Store. I rename them in those scripts too, and also the comment in InappStore that names the field. A search for ausioSource should find nothing afterwards. The project should compile, and the click sound should still play whenever sound is enabled.